Subtract result files written in the fixed-column layout (a date line, sample and background header lines with Conc and Mult values, numeric rows, "-----" source lines and an "# OutputType:" line) have no test showing they load correctly for plotting. Date, concentrations, multipliers, data rows and the axis label should all come through.

clsDatUtil.LoadSubtractDataToAxis takes the raw rows of a subtract file and fills a clsPlotParam, returning false with a message in sErr when it fails. Nothing pins down how it handles the fixed-layout form. In that form the date line starts with a leading space and also carries a time. The header lines pad the name and use "Conc =" and "Mult =" with spaces around the equals sign. The data rows are space-aligned, and the "-----" source lines and the "# OutputType:" line come after the data. I want a test that feeds exactly that shape. Whether the parser already copes needs a look, especially its whitespace splitting and where it stops reading numeric rows.

The test should assert success and pass sErr as the failure message. It should check that Date is only the day part, "12-Jan-2024". It should check that SampleConc is read from the sample line and BackgroundMulti from the background line, so the two headers are not mixed up. Datas should hold exactly the two numeric rows, with the second row's Col2 equal to 1.0, which shows the trailing lines are not parsed as data. Col1st should take the text after "# OutputType:", trimmed.